The shared library assemblies are being renamed from dllLihe_cj and dllLihe_cj2 to dllEvrerel_cj and dllEvrerel_cj2. Until each file imports the new namespaces, this file no longer compiles. The file should build against the renamed library with no change in behaviour.

This file imports eight dllLihe_cj namespaces: the root namespace, Enums, DatumBusin, DatumDatabase, DatumDea_, modSortField, claDatumAccess and modUserJurisdict. Once the library exists only as dllEvrerel_cj, none of these resolve. Every unqualified use of DatumBusin, the sort-field helpers, the access helpers and the jurisdiction helpers then breaks. The fix is to point each import at the same member under dllEvrerel_cj and keep the order. I leave the dllCommon_cj imports alone because that library is not being renamed.

I change only the prefix. I don't add aliases or fully qualified names, because the sibling partial files of claDatumBusi follow the same plain rename. Some of those files also qualify a few calls more explicitly, for example DatumDea_s.AddFromTable. I should check that the plain rename causes no name ambiguity here. Members that were renamed as well, such as modLiheFunc to modEvrerelFunc, don't affect this file's imports. I still need to look for any fully qualified dllLihe_cj references in the body. A clean build of the whole solution is the real test, and the behaviour should not change.